The cache lookups for latest mini-media episodes, translations, containers and rows check twice whether a key is present, once before the fetch and once after it, even though the whole sequence already runs under a lock. This makes the code and its comments misleading. Simplify them so the intent is clear and the behaviour is unchanged.

In the latest-episodes lookup, the code takes a lock on latestEpisodesCache and checks ContainsKey(channelId). If the key is missing, it calls getLatestMiniMediaEpisodes and then checks ContainsKey a second time before calling Add. The fetch runs inside the lock, so no other subscriber that also locks on latestEpisodesCache can insert that key in the meantime. The second check can only pass, unless the fetch itself somehow writes to the cache, and that is worth a quick look. The comment presents the repeat as intentional, which misleads readers. I'll drop the inner check, call Add directly, and reword the comment so it credits the lock alone. The same pattern appears in the episode, movie and season translation caches, the container cache and the row and genre caches, so they all get the same cleanup.

One edge case stays the same: a null parse result is still stored as an empty list. A test should run concurrent subscribers on one channelId and assert that the fetch happens once, that no duplicate-key exception is thrown, and that every subscriber gets an equal copy.